The SummaryCalculationsTests depend on which tests ran before them. The app now sets the shared summary video limits from the manikin's guidelines, so a test that changes them leaves other values behind. These tests should always judge compression and ventilation events against the default limits.

SummaryCalculationsTests classify compression and ventilation events through calculations that read limits from the shared SummaryVideoConfiguration, reached through Singleton<SummaryVideoConfiguration>.Default. That instance lives for the whole process. The app writes the limits from the manikin's guidelines, and the new Debrief tests start the app in the same test process, so the limits can hold whatever the last app run set. Which tests pass then depends on the order they run in.

xUnit creates a new instance of the test class for every test. I will reset the limits in the constructor, which runs before each test. The values I use are the defaults these tests assume: depth 50–60, rate 100–120, ventilation volume 500–600. I set them on the shared instance because I can't inject a configuration into the calculations without changing their code. Probably these tests should also share a collection with the app tests so the two never run in parallel; that still needs a look. The test should check that classification gives the same result whatever ran before it.